The edit-mode switch that picks a property row's template refers to modes named ExtendedUnpinned and ExtendedFloated, which the PropertyContainerEditMode enum does not define, so the project does not build. Handle the enum's actual modes and keep the existing behaviour.

When ActiveEditMode changes, the callback binds Template to InlineRowTemplate for Inline and to ExtendedPinnedRowTemplate for ExtendedPinned. For two other modes it throws NotSupportedException, and those cases name ExtendedUnpinned and ExtendedFloated. The enum the code builds against probably has only Inline, ExtendedPopup, ExtendedPinned and Dialog. Sibling files use other wrong names too (Default/Extended, ValueEdit/TemplateEdit) and need the same correction. So the cause is wrong member names, not wrong logic. I map the unpinned case to ExtendedPopup and the floated case to Dialog, since those are the two remaining non-template modes, and fix the comment to match.

I keep the throw for both. Adding new row templates for popup or dialog would be new behaviour that nothing asks for. As the comment says, a throw leaves the previous template binding in place. A test should check that Inline and ExtendedPinned bind their template paths, and that setting ExtendedPopup or Dialog throws NotSupportedException while the prior binding stays.